The MSBuild integration tests only check what happens when the weaving host cannot be found. Nothing shows that a real project using an aspect actually reaches the weaver, or that the weaver's errors come back as MSBuild errors with their codes, fail the build and leave no unwoven executable in the output folder. This should be covered for the weaver's own errors and for messages that a user's aspect raises at compile time.

Today the tests in this class only look at the missing-host path. The nearby test asserts the "application to execute does not exist" error for PostSharp.Compiler.Hosting.CommandLine.dll. I want one end-to-end case where the host is laid out beside the targets and a net48 project goes all the way into weaving. The project needs to reference the PostSharp runtime library, so MSBuildRunner needs a RuntimeLibrary path next to TargetsFile. It points at the net48 PostSharp.dll under the same configuration folder. The project is then just an Sdk csproj that references that library and imports the targets, with a tiny Program.cs where an OnMethodBoundaryAspect named A is applied to Main.

I am making this a theory with two cases. With an empty aspect body, no licence verifies in this test build, so the weaver should stop with its own "error PS0302: A requires a licence for Essentials". With a CompileTimeValidate override that calls Message.Write with code MY001 and returns false, the user's formatted message "A cannot go on Main." should come through with its code. That shows user-raised diagnostics go through the same logging path. I match on ": " followed by the error text rather than the whole line, because MSBuild puts a file and location prefix in front that I don't want to pin down. The test also asserts a non-zero exit code, and that bin/Debug/net48/App.exe does not exist, so a failed weave cannot leave an unwoven assembly behind.